The startup connectivity check builds Superplus and Clinplus database contexts just to ask whether each database exists, and then never disposes them. These contexts should be released deterministically after the check. The failure counting and the error logging should stay exactly as they are.

Right now the check creates a context with new SuperplusDB(temp), calls Database.Exists() on it, and drops the instance. It does the same with EF6Model.Clinplus.ClinplusDB. Each context may hold a connection and other resources until the finalizer or garbage collector gets to it. That is wasteful, and it is inconsistent with disposing everything that implements IDisposable. I'm applying the same cleanup elsewhere, for example to RNGCryptoServiceProvider in the OTP generator.

The fix is to wrap each context in a using block and keep the existing if inside it. I'll keep the two blocks separate rather than nesting them, because the Superplus context should be released before the Clinplus one is opened. If Exists() throws, the using block still disposes the context. The exception propagates exactly as it does now, and I'm not changing that behaviour. A test should confirm that numFailures is still counted per database, that the same error messages are still logged, and that the return value is unchanged.